When an INI file is there but cannot be read in full, for example because a section repeats a key, lookups still report success. A later edit and Commit then rewrite the file from the partial data, and the rest of it is lost. Such a file should be reported as unreadable and left untouched on disk.

Today ReadPPSfile stops at the first duplicate key, because SortedList.Add throws, and m_DataLoaded stays false. Get and Put then return whatever GetOneValue or SetOneValue report, which probably overwrites m_LastOpIsOk with success. DeleteSection and DeleteEntry set it to true outright. Commit rebuilds the file from m_Values alone, so a partial read turns into a truncated file. One fix the code suggests is to make the reader accept duplicates. That changes what a lookup means, though, and it does not cover any other reason a read might fail. Instead I carry the read result through each operation. Get and Put combine it with the lookup result. The two deletes return it. Commit refuses to write while m_DataLoaded is false and the file exists. Commit is the one place a write happens, so guarding it protects every path.

The edge case is a file that does not exist. There m_DataLoaded is also false, but that is a normal first use, so the missing-file branch of the read must set m_LastOpIsOk to true, and Commit must still create the file. For tests, I check that IsLastOpOk stays false after a Get on a bad file. I also check that Put, DeleteEntry, DeleteSection and Commit all fail on a file with a duplicate key, that the file's text stays byte-for-byte the same, and that the file is not held open, so it can still be repaired.